The residential pre-plan details for an owner never come back correctly. The query runs and fills a dataset, but the method that loads the details returns an empty list, or at most a single item. When rows do get read, every item's sequence, question, yes/no answer and comment is copied from the first row. Users reviewing a residential pre-plan therefore see missing or repeated questions instead of the full checklist stored for that owner. The method should return one details object per row the query returns, in order, each carrying that row's own values.

The method builds a SqlCeParameter for @db_owner_id and gets a connection from DBHelper. It runs the query through DBHelper.ExecuteDataset into dsResPrePlanDetails. On the next line it replaces that dataset with a fresh, empty DataSet. An empty DataSet has no tables, so the Tables.Count > 0 check fails and the loop is skipped entirely. That alone explains the empty result. Under that bug sit two more. Each null check inside the loop uses Rows[i], but each assignment reads Rows[0]. And the loop body ends with a return, so it would stop after the first row anyway.

I'll drop the reassignment so the real query result is used. Every field read will index with i to match its null check. The early return goes, so the loop runs over all rows and adds each ResPrePlanDetailsDO to objResPrePlanDetailsList. The method then presumably hands the list back through whatever return follows the loop; that path still needs a check to confirm it returns the filled list. I'm keeping the existing structure, per-field guards and Convert calls rather than reshaping the reader, so the fix stays narrow. The guards compare against null rather than DBNull. A database null in db_sequence would probably still make Convert.ToInt32 throw, but that behaviour is untouched here. One oddity: db_sequence is stored in OwnerId, and I'm leaving that mapping alone.

A test should seed several rows for one owner with distinct sequences, questions, answers and comments. It should assert that the returned list has the same count and that each item matches its own row. Other cases to pin down: an owner with a single row, and an owner with no rows, which should give an empty list.